RoomController, along with several nearby UI controllers, stores throwaway values in single-use local variables before checking or assigning them. Examples are a `valid` flag from `ResolveLevelInfo` and a `value` string from the room's custom properties. The code should be tidied so these single uses are inlined, with the behaviour left exactly as it is.

In RoomController, two places call `GameManager.Instance.ResolveLevelInfo(levelName, out towerName, out stageName, out levelDescription)`. Each stores the result in `valid` and then branches on `!valid` to log "Dont have that level = " and call `BackToLobby()`. While scanning `room.customProperties` for the `LevelID` key, the code also copies the property's `ToString()` into a temporary `value` before assigning it to `levelName`. None of these locals is read again, so they add lines without adding meaning. I'll put the call straight into the `if` condition and assign `levelName` directly. The out parameters are still assigned by the call before anything later reads them, and the `break` stays, so evaluation order is unchanged.

The same pattern shows up in RoomCardBoxController and RoomCardListController, which have `valid` from `ResolveLevelData` and an `isSatified` room filter. ServerCfgController, PvPMessageController and PvPUIController have similar one-shot temporaries, so I'll tidy those alongside. This is a refactor only. A check should confirm that an unknown level still logs the error and returns to the lobby, and that a known level proceeds as before.